Pressing "No" on the confirmation that appears when building something priced in gems does not take the building away. The handler passes no callback for No, so the building stays half-placed even though the player declined to pay. No should remove it, Yes should charge the gems, and the finished building should survive a restart. A building the player cannot afford should be refused as it is dropped. The token machine's behaviour also needs coverage: it only starts producing after its start-up clip, and a collected token should persist. The starter park now contains a rock and a ruin, so expectations based on the park's contents must account for them.

In `BuildingComponent_Build`, the confirm dialog is opened with `ShowMessageByAction(ConfirmAction, msgData, AcceptBuild, null, CancelBuild)`. Yes accepts the build and closing the box cancels it, but No has a null callback. A player who declines a gem-priced build therefore gets the box dismissed while the building stays on the map, neither paid for nor cancelled. The simplest fix is to pass `CancelBuild` for No as well, so No and close behave the same. Adding separate No-handling in the message box itself would just duplicate what `CancelBuild` already does.

To exercise this, the game data gains a pavilion built instantly for 3 gems and a token machine. I'll write a test that drops the pavilion at (5, 4), clicks the menu's "accept" button, and checks that a ConfirmAction box is showing. Pressing "No" and letting a frame pass should leave no pavilion and the gems untouched at 10. Dropping it again and pressing "Yes" should bring gems to 7 with the pavilion already finished, not still building. After `world.Restart()` it should be in state "normal" and the gems should still be 7. As an edge case, with gems set to 2 the drop should return null and show InsufficientResources, so the refusal happens at drop time rather than at confirmation.

The token machine produces only after the `ActivateTokensProduction` clip event fires. The test asserts that `canProduce` is false right after placing, then waits up to 60 frames for it to turn true. An immediate click then collects nothing, because nothing has been made yet. To simulate a minute passing while the game is closed, I reopen it with a prodsimple start time from `Prod.Ago(61)`. The clip has to run again on load before `canProduce` is set. After that, a click should collect exactly 1 token, and the count should still be 1 after a restart. Both tests also assert that no exceptions were logged.

The starter profile now places a rock at (0, 0) and a ruin at (0, 1) in a "found" category. That adds two buildings to whatever `Park()` reports. The existing save/restore test compares the park's line count beyond the product list, and it must move from 9 to 11. The restored park must still equal the saved one line for line.

Other suites are probably affected the same way. The park-contents test should now list "rock" and "ruin" after "hangar". The upkeep tests that built their own ruin and rock should use the starter park's copies instead, clicking them on the map and waiting for the camera before pressing a menu button. Those tests should also check that the repair and the clearing survive a restart.